After a postback, a grid table loses most of the settings it had on the first request. AllowAddNew, AllowChildTableGroups, DataMember, DataKeyMember, FilterParentRows, GroupTotals, HierarchicalMode, Key, NewRowPosition and TotalRow all fall back to their defaults once view state is reloaded. Only a few settings, such as Caption and GroupMode, come back as they were. Every table property that is kept in the state bag should be restored after a postback. Without that, hierarchical grids, new-row placement, totals and data binding behave differently on the second request than on the first.

InitViewState restores the table by checking the state bag for an entry under each property's name, such as "AllowAddNew", "DataMember", "HierarchicalMode" or "TotalRow". When an entry exists, it casts the entry and assigns it back to the property. The trouble is that the property setters do not store their values under those names. They use their own keys. Some are named constants such as AllowAddNewKey, AllowChildTableGroupsKey, DataMemberKey, DataKeyMemberKey, FilterParentRowsKey and KeyKey. Others are literal strings such as "GROUP_TOTALS_AFFECTED_IN_CUSTOMIZE_DIALOG", "AH_MODE" and "POSNEWROW". TotalRow's key comes from a call to a.asl, a helper whose name is unclear. Because the names don't match, every lookup except Caption and GroupMode finds nothing. The null check then quietly skips the assignment, so no error is raised and the property keeps its default.

The fix that touches least is for InitViewState to read each entry under exactly the key its setter writes. Where a setter uses a constant, I reference the constant. That keeps the writer and the reader tied together, and a later rename cannot split them apart again. For the literal keys, and for TotalRow's computed key, I use the same expression the setter uses. Caption and GroupMode already line up, so I leave them alone. The other option would be to change the setters to store under the property names. I am avoiding that because other code probably reads these entries under their current keys. The GroupTotals key's wording suggests the customize dialog is one such reader, and that still needs a look. Changing the readers in one method is much less risky than changing the writers everywhere. I will also add a short comment saying the keys must match the setters.

On edge cases, a missing entry should still leave the default in place, and the null guard keeps doing that. Each cast has to match the type the setter stored, for example HierarchicalMode, NewRowPosition, GroupTotals and InheritableBoolean. If a setter stores something else, the cast will now actually run and fail loudly instead of being skipped. Assigning through the setter writes the value back to the same key, which is harmless. However, any side effects a setter has will now run during restore, and I should check that they are safe at that point in the lifecycle.

Postback row handling also needs work. The event handler resolves rows from the argument through a different lookup and no longer uses GetRowByClientId. The row map ahf is cleared and filled with each shown row by its position. GetRow on the rows side computes the shown rows before parsing the id, and it uses an ordinal search for "_R". With the table settings correctly restored, those positions should match what the client rendered.

A test should set each of these properties on a table and save view state. It should then load that state into a fresh table and confirm every value survives, especially TotalRow, HierarchicalMode, NewRowPosition and GroupTotals. A second test should post back an event argument naming a row and check that the expected row is found.